In TechnicItem, several local variables are all named `num` but mean different things. In the save path it counts qualifying attachment children, in the load path it walks that same count to find the child to reattach, and in UpdateObject it is the wear-based index into `mats`. Reading the save and load logic side by side, or the material swap, is harder than it should be. I want these locals to have names that say what they hold, with no change to behaviour, to saved data, or to which child or material gets chosen.

Right now TechnicItem uses `num` in three places. OnSave walks `GetComponentsInChildren<TechnicItem>(true)` and bumps `num` for each child that passes the filter. When it reaches `currentAttachment` it stores `num` in `savedArrId`. The load path walks the same array with the same filter (`notitem`, and `parentcode <= 0 || parentcode == ti.code`) and bumps its own `num` until it equals `savedArrId`, then calls `AttachItem`. In UpdateObject, `num` is the floor of clamped `weartear - 0.01f` divided by the slot width. It picks which wear material goes into `rend.sharedMaterial` or into `shared[matIndex]`.

I'm only renaming. In the save and load loops, `num` becomes `idx`, so the two counters read as the same running index. In UpdateObject it becomes `wearIdx`. I'm not going to merge the two loops into a shared helper, even though the comment says they must count with exactly the same filter and order. That is a structural change, and this pass is meant to be behaviour-neutral. Related files are getting the same kind of cleanup, such as `progress` in the ambience fades. Each new name must not shadow anything already in scope. `i` and `childs` stay as they are.

The edge cases don't change. Children that fail the filter are skipped and don't advance the counter, and `break` still stops at the first match. `matIndex <= 0` still replaces the first shared material. A test should save an item attached to a non-first filtered child, reload it, and check that it attaches to the same child. It should also check that a given `weartear` still selects the same material slot.